The browser handler's method-call logging does not produce proper entries for numeric arguments (16-, 32- and 64-bit integers, doubles) or for lists of draggable regions. These fall through the type-name switch unmatched, so logs lose information. All of them should be logged like the other argument types.

The logging path switches on a type-name string for each argument tuple and casts `tupple.Item3` to the matching type before calling `GenerateLogString`. The labels for numbers are C#-style aliases ("Int", "int", "int16" and so on), and the list case is written as "IList<DraggableRegion>". The key is probably a reflected `Type.Name`, which yields "Int32", "Int64", "Double" and, for generics, "IList`1" with no type arguments. So none of these labels ever match. The fix is to add those CLR names as extra labels on the existing integer group, and to change the list label to "IList`1".

I still need to check how the shared integer branch converts its value. If it unboxes directly to int, a boxed Int64 or Double will throw, and that branch needs a conversion that handles every numeric type. "IList`1" also matches any generic IList, so the cast to `IList<DraggableRegion>` could fail for other element types. Tests should log each numeric type and a draggable-region list and check that the formatted output is correct.